Inputs configured with the LongStart or Paddles behaviour lose that setting when the configuration is saved and loaded again. They are written as "Unknown" and come back as Unknown. Both behaviours should save under a readable name and load back as the same value, so that saved configurations keep the behaviour the user chose.

Right now getInputBehaviourName maps ShortClick, DoubleClick, LongPress and the earlier cases to display strings. Every other value falls through to "Unknown". getInputBehaviourByName is its mirror image and turns any unrecognised string into InputBehaviours.Unknown. LongStart and Paddles have no entry in either method. The doc comment even admits they save as "Unknown", so a round trip silently drops them. I'll add a branch for each in both methods, "Long Start" and "Paddles", and follow the spaced, title-case style of the existing names. The two methods have to use exactly the same strings, or the round trip still breaks. I'll also make the comment general, since it should no longer single out those two values.

I'm staying with the existing if/else chain and not moving to a dictionary or Enum.ToString. The stored strings are human-readable names, and changing the scheme could break files already on disk. Old files that hold "Unknown" for these inputs will still load as Unknown; nothing can recover them. A test should round-trip every InputBehaviours value through both methods and check it comes back unchanged, with Unknown staying Unknown. If other enum values are probably still unmapped, that test will show it.